When a thwack account is already stored, the app never asks for it again. If thwack refuses that stored account, the user has no way to enter a corrected one from this flow. The credentials prompt should appear every time, filled with the kept account, so a wrong login can be fixed.

Right now the method opens frmThwackCredentials only when CurrentConfig.Instance.ThwackUsername is empty. Once any username is saved, it goes straight on with that account. So if the saved login is wrong or gets refused, the user is stuck: nothing in this path brings the dialog back. The cause is the guard itself, not the dialog. The fix is to drop the empty-username check and always show the dialog. The comment says the dialog comes up filled with the kept account, which I should confirm when I look at frmThwackCredentials; if so, a user who is happy with the account only has to confirm it.

I keep the exit the same as before. If the dialog does not return OK, or if ThwackUsername is still empty afterwards, the method returns. That way cancelling the dialog, or confirming it with no username, never goes ahead with a blank account. There is a cost: users with working credentials now see the dialog every time. That is the intended behaviour, so I don't try to remember a "last attempt failed" state. A test should check three things: the dialog is shown even when a username is already stored, cancelling returns early, and OK with an empty username returns early.